The `ClickMonoWithButtonStep` test step stores its availability flag in a private field whose name is misspelled (`_cheackAvailability`). It does not match the constructor parameter `checkAvailability` and is confusing to read and search for. The field should be spelled correctly, with behaviour unchanged.

`ClickMonoWithButtonStep<T>` takes a `checkAvailability` argument, which defaults to true. It copies that value into a private readonly field named `_cheackAvailability`. Later, when it creates the `ClickMonoStep<Button>` substep, it passes the field along. The typo breaks searches for "checkAvailability" across the steps. It also makes the field look unrelated to the parameter it mirrors. I'm renaming it to `_checkAvailability` and updating both the assignment in the constructor and the read in the substep creation.

The field is private, so nothing outside this class can refer to it. Renaming it is a purely local, behaviour-neutral change, and it does not touch the public constructor signature. Other step classes may carry the same misspelling, so I should look through them too. No new test is needed. The existing tests should still pass, because the flag still flows unchanged from the constructor into `ClickMonoStep<Button>`.